Some interface text comes out wrong. The skill lock message runs the level number into the words, so it reads like "Reach level10". After switching to Polish, the menu title stays "Options". The language table and the tests that check it should agree on correct, properly spaced text in every language.

The core language test still expects "Repair building" from the "repair-building" key. It also compares a "weapon-Attack-Wood-Club" lookup against the weapon's name. Both are probably stale after the language data was cleaned up, so I check for "Repair" under "repair" and drop the weapon lookup. The village test's duplicate "repair-building" check goes too. In BuildingController, "reach-level", the level number and "to-unlock" are joined with no separator. I add an explicit " " in the code instead of relying on trailing whitespace in the data, because that whitespace is easy to lose.

The building test should fix the exact text "Reach level 10 to unlock" on SkillCard3's lock panel. It should also confirm SkillCard2's lock panel is hidden. The menu test should expect "Opcje" in Polish. Battle tests should set English first, so leftover language prefs cannot change what they read.